In the UCVN audit rule, the private map that holds, for each type name, the one-character variable names allowed for that type is called `_1`. That name says nothing about what the field holds. Anyone reading the constructor, setParameters or the check has to work it out from the doc comment. The field should have a name that states its purpose, and the rule should behave exactly as it does now.

UCVN keeps a java.util.HashMap in a field named `_1`. It maps a type name to a HashSet of accepted one-character names. The constructor creates it. setParameters fills it: for each parameter id it reuses an existing set, so a type listed twice gets the union of both lists. The check reads it: it returns early when the name is not exactly one character long, then looks up the variable's type name and returns if that set contains the name. The only problem is readability. `_1` is an unclear name, and every use depends on the nearby comments to make sense. I'm renaming it to `allowed`, which matches the doc comment's wording about names "accepted" for a type.

This is a pure rename of a private field, so nothing outside the class can refer to it. The field is used only in the constructor, the get and put in setParameters, and the get in the check. Those uses change together, and no other file needs touching. I'm keeping the raw HashMap and the casts as they are to avoid changing behaviour. Existing tests should pass unchanged. A useful regression test sets parameters that list the same type twice, then checks that a one-character name from either list passes and an unlisted one is flagged.